When dual display is in use with a dual contour layout selected and dual auto-run of contour analysis switched on, starting a contour analysis from the contour child does not honour those settings. The new contour analysis frame is not put at the position and size the layout file gives it, and the analysis is not run automatically, so the user has to move the frame and start it by hand. The wanted outcome is that the frame lands where the layout says and is run right away, the same way other layout-driven analyses behave.

Today the contour child builds the menu item for a surface contour analysis, and the menu handler plus the item's undo command give a single FrameContAna tied to a new ContAnaManager. The existing test only checks that the manager's parent is the child and that exactly one frame is tied to that manager. As far as I can tell, the dual settings under ContAnaSystemCond (GeneralSettingDualCond.GeneralSetDualContLayoutCond with IsSelectedLayout) and GeneralSettingCond.DualDisplayItemCond.IsAutoRunContAnalysis are never checked on this path. So the layout's frame entry is ignored and nothing activates the frame after it is made.

I want the command that builds the frame to read the dual contour layout when it is selected. Its default item's FolderPath and FileName give the layout file. I match the frame's type and name there ("ContAna Res_ContAnaFrame" followed by the location and size) and apply them to the new frame. Then, when dual auto-run is on, the command activates the frame the same way a double-click does, so the document's DblClickFrame points to it. Putting this in the command rather than in the menu handler keeps undo and redo consistent. The layout parsing and the activation call probably already exist for other layout-driven analyses, and I should reuse them instead of writing a second parser. That needs a look. Edge cases are a missing or unreadable layout file, and a layout with no matching line. In both, the frame should keep its default placement. The layout being off with auto-run on should still run the frame.

The test writes a one-line layout file into TestData and points the default layout item at it. It turns both flags on and restores them in a finally block, because these settings are singletons shared across tests. It then checks that the single FrameContAna sits at (20, 30), has width 150, and is the document's DblClickFrame.